The code that adds items to the article grid compares each row's price to the new item's price using a string that is converted to a string a second time. The same code in other forms builds the constants 100 and 1 by parsing text at run time. This extra conversion makes long, hard-to-read conditions even harder to follow. I want these expressions simplified across the forms so the matching and price logic is easy to read. Merging repeated items with the same code, expiry date and price must keep working exactly as it does now.

In this file, the loop over dgv_articulos decides whether a new line repeats an existing row. A row matches when "codigo" equals m_codigo and "precio" equals the new price. In one branch, "fecha_caducidad" must also equal m_fechacad. With Globales.mp_concentrar on, the quantity of the matching row is used as the base. Two later loops find the index of that row in m_numero_fila with the same conditions. In every one of these conditions the price side is Convert.ToString(m_precio_b.ToString("###0.00")). ToString with a format already returns a non-null string, so the outer Convert.ToString adds nothing. It only makes four long conditions longer.

The fix is to compare against m_precio_b.ToString("###0.00") directly. I keep the format string, and the order and operands of each comparison, as they are. The result is the same string in the same culture, so which row matches does not change. I could write a helper that formats the price once or compares numbers rather than text. That would change behaviour, because cells that were rounded or formatted differently could start or stop matching. So I leave that out of a pure cleanup. I also leave the repeated Value.ToString() calls alone, including their null behaviour.

The sibling forms have the same problem. There, the price matching is wrapped the same way. They also use Convert.ToDouble("100") and Convert.ToDouble("1") in the VAT and IEPS formulas, where m_precio_lista or m_preciofinal is multiplied by (iva/100 + 1) or divided by (100 + rate)/100. I replace those with the literals 100.0 and 1.0. The arithmetic stays in double, and parsing "100" and "1" gives the same values, so the results are unchanged. Those forms probably need the same pass, and any other forms with this pattern still need a look.

A test should add the same article twice with the same price, and with the same expiry date where that applies. With mp_concentrar on, it should merge into one row with the quantity summed. It should add a separate row when the price differs. A second check should confirm that a gravado item's price is still list price × (1 + iva/100), formatted with two decimals, for a typical IVA such as 16.